The struct used for DwmExtendFrameIntoClientArea's margins parameter is named RECT, yet it holds MARGINS-style fields (leftWidth, rightWidth, and so on). The name misleads anyone reading or calling it. It should carry the name of the Windows type it actually mirrors.

In the dwmapi region of Win32Api, the struct is declared as RECT, and its doc comment already admits it is "the layout of MARGINS (uxtheme.h)". Its fields are leftWidth and rightWidth, and probably topHeight and bottomHeight as well. That is not how a Windows RECT is laid out, which is left/top/right/bottom coordinates. A real RECT is also likely to be needed later for window-rect calls, and having a differently shaped struct already sitting under that name invites a mix-up. So I am renaming the type to MARGINS and trimming the comment.

The field order and sequential layout stay as they are, so marshaling to DwmExtendFrameIntoClientArea does not change. The extern signature has to take ref MARGINS. The caller in the view code that builds the glass margins with leftWidth = -1 needs to construct Win32Api.MARGINS instead. I should also search the project for any other Win32Api.RECT usages that would break. A check worth keeping is that Marshal.SizeOf of the renamed struct stays at four ints and that the glass extension still returns S_OK.